Scripts and tests cannot create a cone angle (taper) mark through the managed API: there is no public way to make one, set its position, text, direction, type or view flags, add it to a drawing and read those values back. The same gap exists for datum identifier points.

Right now `GradientHandle`, the disposable wrapper around `IMcGradient*`, is declared at top level in the file that defines `McOldRoughness`. Its dispose path works like this: the public `Dispose` calls `Dispose(true)` and then `GC.SuppressFinalize`. A finalizer call with disposing false calls `Release` directly, and the explicit path goes through `_Dispose`. The gradient interface belongs to `McConeAngle`, and I am giving `McConeAngle` public constructors and gradient-typed access. So the handle should move into the cone angle file. Leaving it beside the roughness symbol, which does not use it, only obscures where it belongs.

I am moving the handle as it is, with the same partial declaration, the same dispose semantics and the same implicit conversion. It must not end up defined in both files. The class is partial, so the other part, which probably holds `Release` and the finalizer, still needs a look to make sure it compiles. The cone angle file also needs the ExceptionServices and InteropServices usings for its attributes, and this file's usings probably need trimming. A test should create a cone mark with a combined view value, add it to the document, find it by handle as `McConeAngle`, and read back Position, Type and a View of 49.